Gravity direction is spelled several different ways across the cell and block scripts (DOWN/UP, TOP/BOT, a separate Gravity type, cDir), so the rotation switches no longer agree with how `gravityDir` is stored. All of them should read one shared definition and build cleanly, without changing how each cell is rotated.

Right now this cell's rotation switch on `cellPosition.gravityDir` uses upper-case labels such as `CellPosition.GravityDir.DOWN`. Other scripts name the same directions differently: TOP and BOT, `Gravity.Down`, `cDir.LEFT`. The direction set now lives in `CellPosition.GravityDir` with Down, Up, Left and Right, and `gravityDir` itself looks to be an int. The old labels therefore neither exist nor match the switch type. I will cast each enum member to int in the case labels. A cast enum member is still a compile-time constant, so it works as a case label. Changing the field's type would also work, but it reaches much further, probably into how level data is stored, so I am not doing that here.

The mapping in this file has to stay as it is. Down leaves the rotation untouched, Up turns the cell to 180, Left to -90, and Right to 90. The default branch is unchanged. The teleport-in cell and the block fall tween need the same relabelling. In the teleport-in cell the old TOP/RIGHT/LEFT/BOT labels map onto the new names in a less obvious order, so it is worth checking that its rotations still look right in play. A test should set each gravity value on this cell and check the resulting `localEulerAngles`.